When a runbook run is fetched by id, the response does not say which server task runs it. A caller can start a runbook but cannot follow its progress or read its log without that task id. Fetching a run should return the run's server task id along with the existing details.

Right now GetRunbookRunByIdRequestHandler loads the RunbookRun from the store and builds a RunbookRunResource. It fills in the id (converted with ToRunbookRunId), space, project, snapshot and frozen process id. The RunbookRun already carries a TaskId, but the resource has no field for it, so the link to the server task is lost. I am adding a required TaskId of type ServerTaskId to RunbookRunResource and filling it with run.TaskId.ToServerTaskId(). That keeps the task id typed the same way other server-task contracts probably are, so I need the ServerTasks contracts namespace here.

The resource's Id is also becoming a plain string. The new run-runbook handler builds the same resource from the allocated string id, so the fetch handler now passes run.Id straight through without converting it. Because TaskId is required, every place that builds a RunbookRunResource needs to set it, and the compiler will point out any I miss. A test should start a runbook, then fetch the run by id, and check that the TaskId returned matches the task created for that run.